When the date selection changes, the reconciliation view reloads every selected date instead of only the newly selected ones, even when nothing is new. This probably duplicates entries and wastes requests. Switching the account also leaves the previous reconciliation still selected. Only new dates should be fetched, and switching accounts should clear the selection.

In the date-change handler I build a local `dates` list and remove the entries that are already handled. Then I call `LoadSelectedDates()`, which ignores that list and sends `SelectedDates?.ToList()` to `ConciliacaoBancariaController().Search`. So the filtering has no effect. Every change re-queries all selected dates, and the results probably get appended to `Conciliacoes` again. When the filtered list ends up empty, the search still runs. I'll add an overload that takes the dates to search. The parameterless version stays and passes `SelectedDates`, so `SelectConta` keeps its full reload. The handler returns early when `dates.Count == 0` and otherwise passes its filtered list.

In `SelectConta` I replace `Conciliacoes` but leave `SelectedConciliacao` pointing at an item from the old account, so I set it to null. A test should check that adding one date to an existing selection searches only that date. Re-setting the same dates should trigger no search. Changing the account should clear the selection and still load all selected dates.